In a multi-question quiz, a question without its own board page only gets a made-up page id ("serial number_index"), not a real whiteboard. Each such question should get an actual board of its own, with the question's page as background, so its page can be drawn on and kept.

Right now `GetPageId` in the exam courseware fills in a missing `PageId` lazily. It sets it to `SerialNumber + "_" + index` for the one question asked about. That string names no board the whiteboard knows, so turning to that question lands on nothing real. The fix is to ask `WhiteboardManager.AddWhiteboard` for a board, passing the question's `H5imgstr` as its background. I do this for every question lacking a page the first time any index is requested, so all boards exist together and are known from the start instead of appearing as the teacher pages through. Questions that already carry a `PageId`, such as "board-1", keep it. The out-of-range guard still returns null.

The quiz paging test can no longer expect "S1_1". It needs the board controller created first, via `TEuBoardWrapper.CreateBoardController`. It should then assert that the controller can find a board under the page id of the second question. It should keep checking that switching back gives "board-1".